The order search (Bestellung) currently returns the number-range row, the record whose BestellNr starts with three spaces and holds the next start number. That row is not a real order and should never appear in search results, including when results are loaded by key.

The search service builds a query over AlvedorContext.Bestellung. It filters by the search term with Contains on BestellNr, Bezeichnung, VorgangsNr, the address fields and the names. It then narrows by SucheType, for example to BestellFortschritt below Abgeschlossen for active orders. Nothing excludes the bookkeeping row that stores the number range. Its BestellNr is the start number preceded by three spaces, so a term like "B-10" matches both "B-1000" and "   B-1001". The second query path, which loads orders by a key list before sorting and projecting, has the same gap. Any key that arrives there could pull the range row back in.

I add the same exclusion, BestellNr not starting with three spaces, to both paths. It goes right after the term filter in the search and joins the keyList condition in the key lookup. StartsWith with a literal should translate to SQL LIKE. Filtering in the key lookup too is defensive, because I probably can't guarantee where every key list comes from. The test seeds one real order and a range row, searches "B-10", and expects exactly "B-1000".